The codebase refers to the same enums by several inconsistent names. An employee's investigation state is written as `EmployeeInvestigationActions`, `Employee.InvestigationActions.NONE` and `InvestigationAction.None` in different files, and other enums have similar drift. This class should use the one consistent name for the idle investigation state so that it builds and reads uniformly with the rest.

In three places this class fills a list of cops: the current-shift list, the available list, and the list of all living, unfired employees. Each time it checks whether the employee is idle by comparing `InvestigationAction` against `EmployeeInvestigationActions.None`. Other files write the same check differently, as `Employee.InvestigationActions.NONE` or `InvestigationAction.None`. The project is being consolidated onto a single top-level `InvestigationActions` enum with a `None` member. Once that happens, the old qualified name here probably no longer resolves.

I'm switching each comparison to `InvestigationActions.None` and leaving the surrounding filters untouched. The dead, fired, injured, on-mission and reserved-for-assault checks stay exactly as they are. Adding an alias that keeps the old name alive would only keep the split going, so I'm not doing that. Any other file that still uses a stale enum name needs the same treatment, and a full rebuild should catch whatever is left over. A test should show that an employee with a non-None action is left out of each list and an idle one is included.